The bitmap-loading test opens three files and checks each the same way: the status shows "Windows Bitmap", the window title is "HMCS - " plus the file name, and the samples are right. Today that check appears twice, once in a loop over the two colour bitmaps and again as a copy for the top-down bitmap, and the copy hard-codes its title string. Rework the test so all three files go through one check, each with its own expected samples. The test covers the same cases as before, and new bitmap variants need only a data entry.

Right now the test builds the colour bitmaps at zPath and zCore and loops over them. For each one it starts a form, calls FileOpenFile, and checks the "Info" status, the title from Path.GetFileNameWithoutExtension, and the fixed colour sample array. After that it writes the top-down file zTop by patching the height at offset 22 to -3. It then repeats the whole start-open-assert block by hand. That copy has a literal "HMCS - topdown" title and compares against rows scaled by 256. The two blocks differ only in the file path and the expected samples.

So I'll make the file creation come first, with zTop included, and then run one loop over pairs of path and expected samples. The colour array is used twice, so I hoist it into a local. The top-down entry takes rows.Select(v => v * 256).ToArray(). The tuple needs a concrete int[] in all three entries so that its type is (string, int[]) and Assert.Equal still compares sequences. The title assertion always derives from the file name now. For zTop that gives "HMCS - topdown", assuming Ui.Bmp returns a path whose file name is "topdown.bmp", which is probably the case. I could write a theory with member data instead. But the files are built one after another inside this method, and the top-down one depends on patching after Ui.Bmp runs, so a local loop is simpler.

One ordering point matters. zTop has to be fully written, including the File.WriteAllBytes patch, before the loop opens anything, so all creation must come before the loop. The coverage should stay the same: every file still gets a fresh form, and every file is checked for status, title and samples.